The binding wrappers for the Fresco image pipeline store each call's result in a throwaway `__ret` local and then return it on the next line. This adds noise across many files. The wanted outcome is for these methods to return the call result directly, with the same behaviour, so the bindings are shorter and easier to review.

In the trim-strategy callback, `GetTrimRatio` resolves `__this` and `trimType` from their JNI handles, calls `__this.GetTrimRatio (trimType)`, puts the result into `__ret`, and returns it. The managed `GetTrimRatio` wrapper does the same with `JNIEnv.CallDoubleMethod` on `id_getTrimRatio_Lcom_facebook_common_memory_MemoryTrimType_`. The local does nothing. The null-trim-type handling (`IntPtr.Zero` when `trimType` is null) and its comment are separate from it. I will return the expression directly in both places. The same pattern appears in the disk storage, network fetcher and purgeable decoder wrappers, so I am making the same edit there for consistency.

The evaluation order stays the same. In wrappers that have a `try`/`finally` deleting a local ref, a `return` inside the `try` still runs the `finally`, so cleanup is unchanged. The `TransferLocalRef` ownership and the `ToLocalJniHandle` semantics are untouched. No behaviour changes, so the existing binding tests should pass as they are. A quick check that the project compiles and that a round-trip call to `GetTrimRatio` returns the Java value is enough.